Turning highlighting off for one consumable type hides all trace highlighting, including types that are still highlighted. For example, I highlight "GET /checkout" and then "POST /orders", then switch "POST /orders" off, and the "GET /checkout" highlight disappears as well. Switching one type off should affect only that type. The other highlighted types should stay visible, so users can compare several request types at once.

Two consumable focus controls have the same toggle. It flips the type's state through TraceHighlighter.SetHighlight and then calls TraceHighlighter.gameObject.SetActive with that same new state. One of the comments even says the object stays active only while the last toggle turned highlighting on, "whatever other types are highlighted". So turning any single type off deactivates the whole highlighter object. The per-type entries are still set in the highlighter, but they are no longer visible. That is the bug. I will change both controls to activate the object only when a toggle turns highlighting on, and never deactivate it on a toggle-off. One alternative is to deactivate it when no type is highlighted anymore. That needs a way to ask the highlighter whether anything is highlighted, and it is probably not needed, because an active highlighter with no highlighted types should show nothing. That part still needs a check in the highlighter itself.

The test runs the real scenario. Two orders in a chain are tagged with different tracked-consumable-type attributes. A publisher block is placed on the console sensor for each order, with a press of "H" for each, which turns both types on. A final "H" should turn "POST /orders" off. The test then asserts that "POST /orders" is not highlighted, that "GET /checkout" still is, and that the highlighter's GameObject is still activeSelf. The last assertion is the one that catches the regression.